Plug-in commands arrive as XML text in message events, and nothing reads that XML back into a command object the way the library already writes it. Callers also need accented text reduced to plain ASCII letters so it is accepted where only ASCII works.

The helper class already has XmlSerialize, which writes an object as UTF-8 XML, and a SHA256 key hash, but it has no matching reader. Every plug-in command class shares the root element "ModuleCommand". So one message can be read first as ModuleCommand to get its Command name, then again as the specific class such as MakeCall or DivertCall. I want a generic XmlDeserializeUTF8<T> that turns the string into UTF-8 bytes and gives a MemoryStream to an XmlSerializer. Reading from bytes rather than a StringReader probably keeps it in line with how XmlSerialize produces the text, including any utf-8 encoding declaration.

For Correct, I decompose the text to FormD, drop non-spacing marks, and map anything still at or above 128 to '?'. Null or empty text comes back unchanged. Letters that do not decompose, such as ß or ø, become '?', and a surrogate pair becomes two. The file needs System.Linq, System.IO and System.Xml.Serialization imported, which I still need to check. Tests should round-trip a MakeCall, read the same XML as ModuleCommand, and pin down that Correct turns "é" into "e" and "ß" into "?" and passes null through.